Serializing a record whose expression values include a `Color` breaks on machines where the system culture writes negative numbers with a non-ASCII minus sign. Opaque colors produce negative ARGB values, so saving fails there. The JSON output must be the same on every culture.

`AdditionalExpressions` is the `JsonExtensionData` view of `ExpressionValues`. It maps each named value to itself, except a `Color`, which it turns into a `JsonElement` by formatting `color.ToArgb()` as a string and feeding that to `JsonDocument.Parse`. The parameterless `ToString()` on an int uses the current culture's negative sign. Any color with alpha 128 or above has the top bit set, so its ARGB value is a negative int. That covers every fully opaque color. Under a culture whose negative sign is not the ASCII hyphen, such as U+2212, the text is not valid JSON, and `Parse` throws during serialization.

I could rebuild this so it never goes through text, for example by serializing the int directly into an element. The smallest fix that keeps the current shape is to format with `CultureInfo.InvariantCulture`, so the string is always plain ASCII digits, with an ASCII hyphen leading when negative. Colors with low alpha give non-negative values and behaved correctly before, so their output stays the same. A test should switch `CurrentCulture` to one with a non-ASCII minus sign, serialize a record holding an opaque color, and assert that the property comes out as the expected negative JSON number.